In ClassificationPage, the selectors used to order resource files are named SelectSequence01 through SelectSequence17. Each one actually returns the file's DownloadCount, so the name suggests the lists are sorted by some sequence number when they are really sorted by how many times a file was downloaded. A reader of the category-listing and "most downloaded" code has to open each selector to find out what it sorts by. The names should state the sort key plainly. Behaviour must not change: same ordering, same tie-break on upload date, and the same results.

The page's partial class holds pairs of small static selectors. The first of each pair is called SelectSequenceNN, returns int?, and its body is `return file.DownloadCount`. The second is the matching SelectDateNN, which returns `file.UploadTime`. These pairs run from 01 to 17. The query code passes them straight into `OrderByDescending(...).ThenByDescending(...)` on `domainService.wn_gyzyfbs`, after filters such as MatchKeywordAndYear or MatchesCodeExcluded. So every listing is sorted by most downloads first, and ties are broken by newest upload.

The only problem is the name. "Sequence" suggests an ordinal or display-order column, but no such field is read anywhere in these bodies. In ListMostDownloaded the comment already says that Take keeps the 1000 most downloaded files and, among equal counts, the most recent. The selector named in that code contradicts the comment it sits beside. I plan to rename each SelectSequenceNN to SelectDownloadCountNN. That puts the field name in the identifier and keeps the numeric suffix, so each selector still pairs visibly with its SelectDateNN partner.

The obvious alternative is to collapse the seventeen identical selectors into one, or to replace them with a lambda. Every copy has the same body, so that would be tidier. I am not doing it here. The pairing by number lets someone match each query branch to its selectors at a glance. Merging the copies would touch every call site in a way that mixes a rename with a restructuring. A pure rename is easy to review and plainly cannot change behaviour. Deduplication can follow as a separate step if wanted. I am also leaving the SelectDateNN names alone. They already describe what they return well enough, and renaming them would widen the change without fixing a misleading name.

This is a compile-time rename of private static methods. Every reference has to change in the same step, or the build breaks. I know of call sites in the keyword and year branches (01 to 05), the excluded-token branches (starting at 06), and the two ListMostDownloaded branches (16 and 17). The numbers in between, 08 through 15, probably sit in the remaining branches of the same filtering code. I still need to search the whole project for "SelectSequence" to confirm that nothing else refers to these names. That includes other partial-class files, reflection, or XAML. Leftovers would surface as compile errors, except for any use by string name, which is why the search matters.

There are no real edge cases in the logic. The return type stays int?, so null download counts sort exactly as they did before under OrderByDescending. The tie-break on UploadTime is untouched. Take(1000) still applies after the ordering, so the set of files kept does not change.

For testing, what matters is that ordering is unchanged. A test should give the domain service a small set of files with distinct download counts, some equal counts with different upload times, and at least one null count. It should then check that a listing path, such as the most-downloaded path, returns them in descending download order with the newer upload first on ties. A clean build is the other real check, since it proves every reference was updated.